The test suite has no way to simulate the user's cloud session ending partway through a test. Real users hit this: the cloud starts answering every request with 401. When it happens, the window should refresh the dashboard once, close quietly with its loading screen, and write nothing more into the grid. None of that is covered today. Tests need a simple way to run a few steps while the cloud refuses every request, and then get the normal stub back for whatever runs next.

Right now the test environment sets up one stub cloud. It picks a free loopback port by briefly starting a TcpListener on port 0 and reading the port back. It then starts EhoCloudServer on that port and points FintechEhoCloudService.BaseUrl at the resulting CloudUrl. Every request goes to that stub, and the stub always behaves. So a test cannot make the cloud answer 401 for part of its run.

I'll move the port probe into its own small helper, since I now need a second free port. Then I'll add a wrapper that does three things. It starts an HttpListener on that port. It answers every request with status 401 from a background loop. It swaps BaseUrl to this listener while the given action runs. I considered making the EhoCloud stub itself switchable, but a separate listener keeps the stub untouched and the scope of the failure obvious.

The cleanup needs care. The finally block must stop the listener and put BaseUrl back to CloudUrl even if the action throws, or later tests would run against a dead endpoint. Once the listener stops, GetContext throws, so the loop catches that and exits when IsListening turns false.

The probe-then-bind approach has a small race, because another process could take the port between the probe and the bind. That is the same risk as before, so I accept it.

The form code changes alongside this. It checks IsDisposed after fetching currency values and before writing the row cells. Tests should pin down a few outcomes:
- Opening or listing under an ended session refreshes the dashboard exactly once.
- The window is disposed, no loading screen is left open, and no message is shown.
- A cell lookup for the GBP rate, which has to be asked of the cloud, leaves OppositeCurrAmount unchanged.